The cobra boss test, CobraBattleFightsBothPhasesToAWin, stops at the win: it checks that the battle ends in a win and that the game is on the BattleResult scene. It never checks that the game carries on past the result screen into the next story movie. The test should follow the story that far, so that a break in the hand-off from battle to movie gets caught.

Today the test runs the fifth boss through BOS_05_00 and BOS_05_01. It asserts the upper-field sets, a Win from EndResult, and a loaded level of "BattleResult", and then it ends. Getting to the movie takes a player action: the result screen wants OK pressed, and after that the event the movie set should load the next movie, which is probably 46. I'll drive this with the tools the test already has. Host.Run advances frames with no input, and BadgeTests.Drag with the same start and end point acts as a tap on the OK button at 862, 560.

The scene change may take a variable number of frames, so I'll loop instead of tapping once. Each pass runs 30 frames, and I tap only while the level is still BattleResult, so I don't tap the scene that follows by mistake. The loop stops once the level is "Movie" or after 300 passes. The final assert on "Movie" then fails plainly if the hand-off never happens, instead of hanging. I also extend the test's comment to say the game goes on to its movie.